When a delimited source file is read through the source rule's settings with a custom code page, the chosen code page is lost. The profile built from the rule copies the encoding kind but not the specific code page. Such files should be read in the code page the user picked, or their text comes out garbled.

In the macro helper, two places build a DataProfile from the delimiters source rule. Each gives it a fresh ProfileID and copies Encoding, the auto-detect flags, and so on. Neither copies EncodingSpecific. So when the rule's Encoding is Custom, the profile says "custom" but carries no code page. The reader then probably falls back to some default and misreads the bytes. The fix is to copy EncodingSpecific alongside Encoding in both initializers, because they must stay parallel. I would rather do that than resolve the code page elsewhere, since the profile is what the reader consumes.

Edge cases: for non-custom encodings the extra value should be ignored, so copying it should be harmless, though I should check how the reader treats it. The test sets the rule to Custom with "|" as separator and writes a file in a non-default code page. Files with a .csv extension get their own profile, with ";" separator and a header row. The test should pin down that a file without a matching profile is read with the rule's code page and separator, and gives the exact header and cells.